When the spirit bird flies almost straight left, it sometimes keeps its previous animation instead of showing the forward flight clip. This depends on which side of 180 degrees the velocity angle falls. Both sides should show left-facing forward flight, so the bird never looks frozen in a stale pose.

The animator converts the velocity to an Angle, divides by 45 and rounds to get a sector. The switch then picks a clip per sector: -3 maps to Descend, and -4 maps to Forward. Near 180 degrees the rounded value comes out as 4 or -4, depending on how the angle is represented on each side of the wrap. Only -4 is handled, so a sector of 4 falls through every case and the current clip stays. The existing comment even says so. That is the bug: a bird heading left just above 180 degrees keeps whatever it was playing before.

The smallest fix is to add 4 as a second label on the existing -4 case, so both map to Forward with the same flag. I could instead normalize the angle into one range before dividing. But that would touch every sector's meaning for little gain, so I'll stack the label. I'll also update the comment. A test should feed velocities just above and just below 180 degrees and check that both set Forward.